Before signing in to a Clarity server, the FIPS manifest check is given the host config's password where it expects the user name. The stored password should not be handed to a call that has no use for it, and the manifest lookup should get the user it identifies. Every sign-in path should behave the same way.

Right now each sign-in path builds an IServerAuthenticator from the host config and calls SetupFIPSFromServerManifest with hc.Password as its second argument. It then feeds the boolean result into SignIn. The interface names that parameter "password". Its neighbour GetServerName takes a "userName", and HostConfig's own server-name check also passes Password into GetServerName. So the password is probably going into a slot meant for an identity, and the secret travels into a call that probably only needs to know who is asking. The cause looks like a mislabelled parameter, not a design choice.

I'll rename the interface parameter to userName and pass hc.UserName at every call site, including the similar task-server classes and the GetServerName call in HostConfig. The alternative is to keep the password and adjust the implementations, but that would leave the secret flowing where it isn't needed. The implementations of SetupFIPSFromServerManifest still need a look to confirm they treat the argument as a user name. A test should check that the manifest setup receives UserName and that SignIn still gets the returned FIPS flag.